The data access code in the models folder names types inconsistently. Some methods spell out full namespaces, such as Microsoft.Data.SqlClient.SqlConnection, Models.MySession and System.IO.Path. Others in the same class use the short names. There are also small redundancies: a ToString() on a value that is already a string, and extra parentheses around a plain expression. This makes the class harder to read and review. Please tidy these spots so the file reads uniformly, without changing what any method does. Related files are getting the same cleanup.

The class lives in namespace GravityModel.Models and does its SQL work through SqlConnection, SqlCommand and SqlDataReader. The method that fills the table with the preset schema already writes new SqlConnection() unqualified. InsertTripsValue already reads MySession.CurrentCompany.ConnectionString without a prefix. The TAZ2.csv loader uses StreamReader and Directory by their short names. So the namespaces these types come from are already in scope for the file. That makes the long forms in the first fill method, InsertTripsValue, ResetData and the path combine pure noise. They don't pick a different type; they only spell out the one the short name already resolves to.

There is no bug to fix here, only the mismatch. The fully qualified names probably built up from editor completions or copy-pastes over time. They hide the logic under long type names: the using declarations in InsertTripsValue and ResetData each repeat Microsoft.Data.SqlClient twice on one line. Models.MySession inside GravityModel.Models is the same kind of detour. The unqualified MySession already binds to the same class, as InsertTripsValue shows.

I could add an alias or a using static, but the short forms already compile elsewhere in this file, so nothing new is needed. I'll just drop the prefixes to match the style the file already uses. One thing to watch is name clashes. If something like System.Data.SqlClient were also imported, a bare SqlConnection would be ambiguous. But the file already compiles with bare SqlConnection in one method, so that clash can't exist today. Path is the other name to check, since a local or member called Path would shadow System.IO.Path. The existing unqualified use of Directory suggests System.IO is imported, but I'll confirm nothing else in the class is named Path before I rely on it.

Two smaller cleanups go along with this. The Debug.WriteLine that logs the query calls ToString() on command.CommandText, which is already a string. Concatenating it directly gives the same text. If CommandText ever came back null, concatenation would just yield an empty piece rather than a NullReferenceException. That only makes the logging more forgiving and doesn't change any data path. In the DestSum accumulation, the parentheses around Convert.ToDouble(...) add nothing, so I'll drop them. The condition, the StartsWith check with OrdinalIgnoreCase and the += stay the same. The "WORSE DOING" comments and the note about Fill opening and closing the connection stay as they are. The using-based disposal they describe doesn't change.

The same cleanup runs through the other files. In the gravity calculation class, TrafficModel1.Models.TrafficEntities becomes TrafficEntities behind a using, and System.Collections.ArrayList becomes ArrayList. Redundant ToString() calls on ColumnName go too. The main form and the user registration form get the same treatment. Doing this file as part of the same pass keeps the project consistent, so a reviewer doesn't see both styles side by side.

There is no new behaviour to test. What matters is that the project still builds with no ambiguous-reference errors, and that every shortened name binds to the type it did before. A reasonable check is to run the existing flow of loading the OD data, inserting trips and resetting against a test database. The queries, the connection strings taken from MySession.CurrentCompany and the debug output should come out identical. The dropped table and cleared OD_Matrix after ResetData should also match the previous behaviour.